The method that gathers class details for the Avalonia property generator uses local names that don't fit what they hold. The class being processed is called a "connection", and the list of generated property details is called "location properties", although nothing about connections or locations is involved. This makes the generator hard to read next to the other generators, which already call the same things the class declaration and class symbol. I'd like these locals renamed so they say what they are. Generated output and attribute handling must stay exactly as they are today.

The method casts `context.TargetNode` to a `BaseTypeDeclarationSyntax` and `context.TargetSymbol` to an `INamedTypeSymbol`, relying on the provider's predicate to admit only partial class declarations. It then makes two passes. The first walks the class-level attributes and dispatches on the attribute's simple name plus its type-argument count. The second walks fields whose names start with an underscore and handles their generator attributes. Each recognised attribute yields an optional `PropertyDetails`, which goes into a list. At the end it builds a `PropertiesClassDetails` from the class name, the namespace, a definition string and that list.

The trouble is only in the names. The syntax node is `connectionSyntax`, the symbol is `connectionSymbol`, and the list is `locationProperties`. Why these names were chosen is unclear; they describe nothing this method does. Anyone reading the dispatch blocks sees `CreateStyledPropertyDetails(connectionSymbol, ...)` and has to work out that the "connection" is just the class carrying the attributes. The ObservableGenerator reads the same context into `classDeclarationSyntax` and `classSymbol`, and that file is being tidied to the same vocabulary. So I'll use those names here: `classDeclarationSyntax`, `classSymbol`, and plain `properties` for the list. That keeps both generators readable side by side.

I considered going further and pulling the repeated name-and-arity checks into a lookup table or a shared helper, since the two passes differ in expected arity, in which attributes they recognise, and in whether a field is passed. I'm deliberately not doing that now. The arities are easy to get wrong: the attached-property attribute is matched with two type arguments at class level but one on fields, and the styled and direct property attributes drop from one to zero. Restructuring that logic belongs in its own change, with its own tests. This change should be a pure rename, easy to review and with zero behavioural risk.

Because it is a rename, the points to watch are mechanical. Every use has to move: the symbol appears in the attribute loop header, in all six class-level `Create...Details` calls, in the four field-level calls, in `GetMembers()`, and in the `definition:` argument. The list appears in both `Add` calls and as the final constructor argument. `name`, `@namespace` and `semanticModel` keep their names. The new names must not collide with anything already in scope. `properties` and `classSymbol` don't appear elsewhere in this method, but I'll let the compiler confirm that. The comments about the predicate, about dropping unrecognised attributes, and about the second pass still read correctly after the rename.

One thing I notice while I'm here: the definition is computed as `classSymbol.ToString().Substring(@namespace.Length + 1)` with no guard. The ObservableGenerator checks for an empty namespace before cutting. I won't change that in a rename, but it deserves a separate look and probably its own test for a class in the global namespace.

For verification, the existing generator tests, snapshot or otherwise, should pass with byte-identical output. That is the real assertion for a refactor like this. If coverage is thin, I'd want a test that applies one class-level attribute of each recognised kind plus underscore-prefixed fields with the field-level variants. It should check that the set of generated members and the `definition` string are unchanged. It should also check that a field without the underscore prefix, or with an attribute of the wrong arity, still produces nothing.